The receipt printer in this file checks for a held ("挂单") bill using a bill-state member that no longer matches the state enum's naming. Because of that, it is out of step with the other print formatters. Held bills should still get the 【挂单】 header mark and zeroed totals, and the project needs to build consistently.

Right now this formatter does two things when bill.BillState equals BillStateEnum.Suspend. It appends 【挂单】 to printEntity.StoreName, unless practice mode has already set the store name. It also forces both receivableTotal and finalTotal to "0". The sibling print formatters are switching their held-bill checks from Hangup to HangUp. The enum's held-state member is evidently named HangUp now, so the Suspend reference here probably no longer refers to anything that compiles or means "held". I'll switch both comparisons to BillStateEnum.HangUp rather than adding an alias or a mapping. That keeps all formatters on one name. I'm not changing the surrounding logic.

One thing differs between files. This formatter zeroes both totals for held bills, while another formatter zeroes only the receivable. I'm leaving that difference as it is. Other call sites that use the enum still need a look. A test should print a HangUp bill outside practice mode and assert the 【挂单】 suffix and "0" for both totals. It should also check that practice mode still overrides the store name.